The flat-pattern DXF export crashes with a null reference when the folded part has a material assigned but the active part's master has none. That part should just be treated as having no dot in its material name, and the export should continue rather than abort with an exception.

In both export paths, the code first checks that `activePart2.Master.FlatPattern.FoldedPart.Material` is not null. Then it reads `Window.ActiveWindow.ActiveContext.ActivePart.Master.Material.Name` to look for a dot. The comment nearby already admits that this second check reads the active part's material, not the folded part's. The earlier guard protects the wrong object. When the active part's master has no material, `.Name` throws. The obvious alternative is to switch the check to the folded part's material. That would change which material gets tested for dots, though, and the comment suggests that mismatch is known.

I'll keep the behaviour the same and add a null guard on the active part's material in both places, before `.Name.Contains(".")`. With a null material, the dot check is simply skipped and the part carries on to export. A test should pin down three cases: a folded part with a material on an active part without one exports without crashing, a dotted name still shows the message and stops, and an undotted name exports as before. I should also check whether other places in the file read the active part's material without a guard.